In the colour scheme selection dialog, the distribution of the data's values does not show up when its calculation finishes. The progress bar and its label go away, but the view still looks empty. The histogram should appear as soon as it is ready, without the user having to resize or otherwise prompt the view to repaint.

When the background calculation completes, `Finished(PDFLayer layer)` adds the layer to `dataDistributionViewControl`, hides `progressLabel` and `pdfCalculationProgressBar`, and sets `pdfCalculated`. Adding a layer probably does not invalidate the view by itself. The control only repaints on its next ordinary paint, so the new layer's filled histogram stays unseen until something else triggers a redraw. The fix is to call `Refresh()` on the view right after `AddLayer`. `Refresh` repaints at once, whereas `Invalidate` only queues a repaint. I want the histogram drawn in the same step that the progress indicators disappear.

Whether `Finished` always runs on the UI thread still needs a look, because `Refresh` must be called from there. While I'm in this file, the `TIME.Visualisation.Glyphs` and `TIME.Visualisation.Renderers` usings appear to be unused, so I'll drop them, assuming nothing else in the file depends on them. A test should check that after the distribution finishes, the view holds the layer and has repainted. It should also check that the progress controls are hidden.